The caching operation classes can't be used with JSON record types that lack a public parameterless constructor, since every one of them demands `new()` on TJson. The caching layer should accept any JsonBase-derived record type, matching what the underlying HTTP layer now accepts.

Right now GetItemCachedRequestWithId, like CachedRequest, CachedEndpoint and the other cached requests and operations, declares TJson : JsonBase<TKey, TJson>, new(). These classes never construct a TJson themselves. They get items back from the endpoint inside PageItemResponseJson or PageListResponseJson, or they read them from the table. So the `new()` requirement only narrows which types are allowed. I drop it from TJson throughout the whole chain. A derived class can't be looser than its base, so CachedRequest and CachedEndpoint have to loosen together with every subclass. I keep `new()` on TStorage because the table accessor probably still creates storage rows.

The same sweep also has to pick up related moves on the HTTP side. Calls to AsJsonOrExceptionAsync pass the token as `Token:` instead of `CancellationToken:`, and IdSearchCachedRequest now reaches the page-size and concurrency settings through Http.Configuration. I still need to check any remaining callers of these. A test should build a cached get, update and delete using a TJson type that has no parameterless constructor.